The QuateRix form code no longer builds against the reorganised Level and Solvario libraries. Namespaces it imports are gone, and names such as TriState values and timer OIDs have changed. The IDE needs to compile again without any change to what users see, such as how command names are shown.

This file imports Controls, Solvario.Notify, LevelForms and the Level.C7 namespace, and it aliases GrprIgnore from Level.GC070. Those namespaces have probably become static classes or been dropped, so the usings fail to resolve. Level.C7 is now a type, so it has to come in through `using static`, and the Obj alias can stay as it is. The display-name helper formats a command as "Parent.Name" through cmd.Parent.Name. Parent probably no longer exposes Name directly, so I cast it to C7.Named. The sibling files do the same for aax.Parent, and that keeps the output identical.

I would rather cast than add a Name member to the parent type, because the library layout is outside this form's scope. The cast throws if a parent is ever not a Named, which is worth checking. The other partial files need matching renames, for example TriState.Unspecified and Yes and OID.SECTMR. A test should confirm that a child command still displays as "Parent.Child" and that a command without a parent shows only its own name.